Tests that drive the game client run one after another in the same process. The game's static state (GUI data, global data, the time manager, debug settings) carries over from one test to the next. A value typed or a cooldown started in one test can change what a later test sees. Each test should start from the state a fresh process has. When a test cannot find a field, its failure should say what was on screen and what was logged, so the cause is visible.

The Harness constructor already resets FrameRunner and sets FrameMilliseconds, but it leaves the public statics on TestGUIData, Global, TimeManager and MUDebug as the last test left them. The GM command tests write to TestGUIData.moneyValue, fill ServerCommandResultList, and depend on shortcut-key cooldowns, so the order the tests run in changes the results. I take a snapshot of those types' public static non-literal fields once, when the Harness type first initialises, and restore it in every constructor. Resetting each field by hand would break quietly whenever a field is added. Reflection over the whole types keeps up with new fields. For null, strings and value types I restore the snapshot value directly. For reference types I put a new instance of the field's runtime type in its place, because the snapshot object itself may have been changed since. The catch is that this needs a public parameterless constructor on each such type. It also drops whatever the initialiser put in the object, and that probably still needs a look.

FieldAfter's failure message should add FrameRunner.FormatLastFrame() and DebugLines, because "No field after X" alone does not show what the frame held. A test should run two GM tests in sequence, one that sets moneyValue or fills the result list, and check that the second starts clean.